The game's test suite has two tests that check the same thing: the target shown after clicking "Générer" comes from the chosen bounds, rounded down to a multiple of 3. I want the duplicate gone, with the remaining test clearly documenting that behaviour, so the suite stays lean.

In PartieTests, LaCibleVientDesBornesChoisies types "301" into ExtendedTextboxMax and then ExtendedTextboxMin, clicks ButtonGenerer, and expects LabelCible to read "300". A later test already reaches the same path. It ends with ExtendedTextboxMin at "20", clicks ButtonGenerer, and asserts "18". That second check already pins down both parts of the rule: the target is taken from the bounds, and it is rounded down to the multiple of 3 below. The standalone test adds a second sample value but no new behaviour. Having two tests means twice the upkeep whenever the input flow changes.

I could fold the 301 case into the other test as an extra assertion. That would tie one test to two scenarios, so instead I drop the dedicated test and put a short comment on the existing "18" assertion saying the target comes from the chosen bounds. The "sous douze ou vide revient à douze" check stays as it is. The 20 → 18 assertion now has to stay meaningful: it needs a bound that is not a multiple of 3, so that the rounding down is actually exercised.